Code elsewhere in the project refers by name to members of this keypad/product enum (for example None, Kiva, PicoControl, SeeTouchKeypad, Processor, Other) that it does not declare, so it fails to build. The enum should declare them, each with its own value that collides with no existing member.

Right now the enum ends with Pico2BRL = 2 and Pico3BRL = 3, and the callers' names are simply missing. I will append the names after Pico3BRL. I will not let them number themselves. Implicit numbering would continue from 4, and this enum probably already uses low values farther up, so the new members could silently alias existing products. I give them explicit values in one unbroken run, 143 through 165. First I need to confirm that no existing member uses any of those numbers. The same goes for None: I give it 143, not 0, because 0 may already mean a real product. Any caller that expects None to be the default value still needs a look.

These numbers are my own choice, not known values. If any stored project data or protocol code persists this enum by number, that needs checking before the values become permanent. The new members have no I18NInformation attribute, so code that looks up display text for every value may need a fallback. A test should pin down that the project compiles, that the enum's values are all distinct, and that each new name round-trips through Enum.Parse to its value.